Several generated protobuf message classes declare nested helper types that nothing uses, or that duplicate a message defined elsewhere. In PKS_BC_SERVER_LIST this is a nested ListItem holding only a mainid. These types bloat the generated code and invite misuse. The generated message classes should carry only the types they actually need.

PKS_BC_SERVER_LIST declares a nested ListItem class inside its Nested Types region. It is a ProtoContract with one required int field, mainid, at tag 1, plus the usual IExtensible plumbing. Sibling messages carry similar nested types, such as RewardsItem in PKS_ZC_GET_ACTIVITY_REWARD and PKS_ZC_DUNGEON_REWARD, and InfoInfo in a few others, which the generator seems to emit per message. In PKS_ZC_FAMILY_DUNGEON_LEAVE_REWARD, the Info field is typed as a local InfoInfo, which duplicates what looks like a shared message, so I retarget that field to PKS_ZC_FAMILY_DUNGEON_PC.

I delete ListItem and leave the region markers and the rest of the class alone. I could keep the type and mark it obsolete, but that leaves the clutter in place. Before deleting, I still need to search the project for any code that refers to PKS_BC_SERVER_LIST.ListItem or the other removed nested types. A build plus a serialization round-trip test should confirm that the remaining fields and tags are unchanged. For the family dungeon message, the test should check that Info still decodes at tag 5 with the PKS_ZC_FAMILY_DUNGEON_PC type.